The base time zone factory interface in ESRI.ArcGIS.esriSystem can enumerate locale IDs from a current ID but has no way to get the first locale ID. It also cannot enumerate Windows time zone IDs at all. Callers holding only this interface must cast to ITimeZoneFactory2 first. The base interface should offer both enumerations fully.

Today this interface exposes QueryTimeZoneOlsonIDsFromWindowsID, QueryLocalTimeZoneWindowsID and a getter that returns the next locale ID. FirstTimeZoneWindowsID, the time zone "next" indexer and FirstLocaleID are declared only on ITimeZoneFactory2, and TimeZoneFactoryClass implements the indexer only explicitly through that interface. I am declaring the three members on the base interface with the same signatures and DispIds (0x60010005 to 0x60010007) that ITimeZoneFactory2 uses. The base declarations need IndexerName("NextTimeZoneWindowsID"), so I am adding the System.Runtime.CompilerServices using.

The placement matters because this is a COM interface. They go after QueryLocalTimeZoneWindowsID and before the next-locale getter, which probably matches the native vtable order. ITimeZoneFactory2 must then redeclare them with new, as it already does for its other inherited members. TimeZoneFactoryClass needs public extern implementations, and the comment saying the indexer works solely through ITimeZoneFactory2 has to go. A test should reach both enumerations through the base interface alone. It should check that they yield the same sequence as through ITimeZoneFactory2, including what the end of each enumeration returns.